In CityTile's build-lock setup, the local variable holding the lock's parent transform is misspelled as "parentTransofrm". Fix the spelling so the code reads correctly and is easier to search and maintain. Behaviour must not change.

When no build lock exists and none is pending, the lock-adding code picks a parent transform. It uses the UI root node's transform if GetUIRootNode returns one. Otherwise it falls back to m_tileValidator's transform. It then passes that parent to CityDelayedPopulationManager.Instance.AddObjectToQueue, along with the lock asset and a callback that checks m_pendingBuildLock. The local holding the parent is named "parentTransofrm". That typo makes the code harder to read, and a search for "parentTransform" will not find it.

The variable is local and has one declaration and one use, so renaming both spots to "parentTransform" is enough. Nothing outside this block can depend on the name. A plain rename is all this needs; I don't want to restructure the fallback logic or the queue call. The compiler will catch any missed reference. No behaviour changes, so no new test is needed; the existing build-lock behaviour should simply be unchanged.